Running the same database export twice in one session misbehaves. BaseToFile keeps the collected trace positions after it finishes, so a second export probably carries the first one's traces into the file. When it fails, it leaves the output stream, and in the query-error case the connection, open. The methods that build trace lists from the database also leave their file stream open when they return, on success or after a format error, so files stay locked. A row with no distance can also show the previous row's value. Exports and reads should be repeatable and release every file they open.

BaseToFile fills arrPos from a query, then writes each trace through strm and disposes strm at the very end. Nothing clears arrPos on that normal path, so a second call probably appends its positions to the first call's. It has three early returns that skip the cleanup: the catch around the query, the empty-arrPos check, and the GetFormat failure inside the write loop. Each one shows a message box and returns with strm still open. The catch also leaves oConn open and arrPos holding whatever was collected. The three reading methods further down follow the same pattern with strm. They close nothing before returning arr, or null in one case, after a GetFormat failure, and nothing after the loop either. The list is cleared there (arrPos or trArr), but the stream is not.

I want every return path to release what it opened, so I am adding explicit Close or Dispose calls in front of each return and at the end of each method. That keeps the existing shape, with its message boxes and per-branch returns. A using block or try/finally would be tidier. But strm and oConn are set up at different points, and the early returns sit inside loops and catch blocks. Rewriting the control flow risks changing behaviour I am not trying to touch, so targeted calls are the smaller step. In BaseToFile, arrPos is cleared on the success path and on the two failure paths that have filled it. The empty-arrPos branch only needs the stream disposed.

There is a separate data bug in the loader that reads Distance. pos.Distance is assigned only when column 5 is not DBNull. If pos is reused across rows, which is probable, a null distance silently inherits the previous row's value. Setting pos.Distance to 0 before the null check gives a defined default. I should check that 0 is an acceptable meaning for "no distance" to whatever consumes Header["Distance"]. Related cleanup elsewhere closes TCP clients on failure and closes readers when a file is shorter than its headers. Those are the same kind of leak, but they are independent of this file.

The test to pin this down runs BaseToFile twice in a row with the same output name and condition, then opens the result. It should contain exactly the traces of one export, 3 and 7, in order. A leaked stream would make the second write fail, and stale arrPos would duplicate traces. It would also be worth covering a row with a null distance after one with a value, checking that it reads as 0. Reopening the source file after a read-method call, to confirm it is free, would cover the strm closing.